The level scenes cannot run a domination game. Each arena builds the bots, respawn, pause and weapon HUD, but nothing gives the AI manager a set of capture points to switch on, so choosing domination finds nothing there. Each level should carry three capture points, each with a trigger zone around it. They should stay inactive until a domination game starts. The bots' navigation grid is also too coarse: three points per side, twelve units apart, at the arena's edges. It needs to be dense enough to reach the interior spots where capture points sit.

Today the level builder places a 3x3 grid of RoundPoint objects at (i % 3 - 1) * arena and (i / 3 - 1) * arena, with arena equal to 12. The outer points sit twelve units from the centre, the same distance used as the radius for the patrol waypoints. Links go to the left, right, up and down neighbours using hard-coded 3, 2 and 6. Those points are the only nodes A* knows about, so a bot heading for any interior spot other than the centre has to go through a node twelve units away. That is poor for capture points, which bots need to walk onto and hold.

I want a 5x5 grid with its own spacing of 5, kept separate from arena so the walls and waypoints don't move. With columns as a constant, the position becomes (i % columns - columns / 2) * spacing. Integer division makes columns / 2 equal 2, so coordinates run from -10 to 10 and every node stays inside the walls. The link tests take the same general form: the left neighbour when i % columns > 0, the right when i % columns < columns - 1, the neighbour above when i >= columns, and the one below when i < grid.Length - columns. I could have kept the 3x3 layout and only added capture points. But points at ±12 sit on the arena edge, and the bots would have nowhere reasonable to path to. Writing the grid in terms of columns also means the next resize is a one-constant change.

The capture points go in a helper that builds a root object with a DominationManager. It places three DominationPoint children at (-2·spacing, 0.5, 0), (0, 0.5, -2·spacing) and (2·spacing, 0.5, 0), so each one lands exactly on a grid node. Each point gets a MeshRenderer with two material slots sharing one material, which is also assigned as pointMaterial, probably so the point script can recolour it. Under each point there is a ControlZone child with a trigger SphereCollider of radius 2 and a DominationControlZone that points back to its DominationPoint. The root is turned off with SetActiveRecursively(false) before it is returned. A normal game should never see these points; the AI manager switches them on in domination mode, and that switch-on logic still needs a check on its side. I hand the root to ai.DominationObject right after the enemy prefabs and see-target settings are set.

The distance matrix is the main side effect. RoundPointsManager loads the file named by MatrixName(level) from the levels folder, and those files are made by SaveDistances for a nine-point grid. With 25 points, the old matrices would be indexed out of range or give wrong distances. Every level's XML needs regenerating against the new layout, and I should check that the loader fails loudly rather than quietly on a size mismatch.

Edge cases to watch: IDs must still equal the array index, since the matrix is keyed by ID. Corner nodes should get exactly two links and edge nodes three. The radius-2 trigger zones shouldn't overlap each other; they are at least fourteen units apart, so they don't. The trigger also needs whatever rigidbody the player or bots carry to fire, which probably already exists for the bots' other triggers.

A test should build a level and check several things. There should be 25 RoundPoints with positions from -10 to 10 in steps of 5 and symmetric links. Corners should have two links, edges three and the interior four. The AI manager's domination object should exist and be inactive, with three DominationPoints, each with a trigger ControlZone wired back to its point. A second check should load each regenerated matrix and confirm it is 25 by 25.